The CLI option declarations call the CommandOption constructor with named arguments (takesValue, isMandatory, helpText). We want these call sites to stop depending on the constructor's parameter names, probably because those names are being changed elsewhere. Every option must keep its current behaviour: whether it takes a value, whether it is mandatory, and its help text.

Right now the four static options here, _SetTrafficPriority, _GetTrafficPriority, _Priority and _GetWiFiDiags, and the option built in RestoreAction in another file, pass takesValue:, isMandatory: and, for _Priority, helpText: by name. Named arguments tie each caller to the exact parameter names, so renaming those parameters breaks every call site. That is probably the reason for this work, and the constructor itself still needs a check. My plan is to pass the arguments by position in the order they are written today: option name, takes-value flag, mandatory flag, then help text. I will not pick new names to match, because positional calls no longer care about naming.

The risk is that both flags are bool. If the constructor's parameter order is not name, takesValue, isMandatory, helpText, a swap still compiles and quietly changes behaviour. Before I commit to this, I need to confirm that order. A test should pin that _Priority takes a value, is mandatory and has the traffic-types help text, and that the other options take a value but are not mandatory. I also need to find every other named-argument construction in the project and convert it the same way.